When the server clock is still on the previous day relative to the device's local date, the quest's start and end times are anchored to the wrong day. They land on today instead of the server's day, so quest availability windows display or evaluate incorrectly. Time windows should follow the server's calendar day.

The code takes local midnight from DateTime.Today and shifts it by the number of whole days between it and LocalCache.Server.ServerTime. That offset comes from TimeSpan.Days, which truncates toward zero. A server 1 day 3 hours ahead yields 1, which is correct. A server a few hours behind local midnight yields 0 instead of -1, so the anchor stays on today. StartTime and EndTime, which are minutes from that midnight, then land a day late.

The fix is to floor TotalDays instead. Math.Floor rounds negative fractions down to -1 and leaves positive results unchanged, and AddDays accepts the resulting double directly. Exact multiples such as 0 or -1.0 stay as they are. I'll extend the comment to mention the negative case. A test should pin three cases: server time slightly before local midnight anchors to yesterday, server time ahead by a partial day matches the old behaviour, and server time equal to local midnight gives no shift.